Charts marshal several notifications back to the chart's UI thread and wait for them to finish: mark position updates, new line added, drag started and drag ended. Each site waits on the chart directly. This can fail when the chart or its tab is closed or disposed while a call is still pending, for example during a drag or while lines are being added. The app should then carry on without errors or hangs. These waits should all go through one shared, tab-aware path so the behaviour is the same everywhere, including in the trend-link code.

Right now every cross-thread notification in this chart helper uses the same pattern: chart.BeginInvoke of a System.Action wrapping UpdateMarkPosition, lineAdded.Invoke, dragStarted.Invoke or dragEnded.Invoke, passed straight into chart.EndInvoke. This blocks the worker until the UI thread has run the delegate. It trusts the chart control to stay alive and usable for the whole round trip. If the tab that owns the chart goes away in the meantime, the bare EndInvoke is probably where an exception surfaces or the wait misbehaves. The trend-link code does the same thing with this._tc, so the problem is not local to this file.

I want one helper that takes both the control and the IAsyncResult, so it can check the control's state and handle a torn-down chart in one place. I'll put it on CyriRa.TabView as a static EndInvoke(control, result). Tabs own these charts, and the trend code already lives next to TabView. I'm keeping BeginInvoke at each call site rather than wrapping the whole invoke, which keeps the change small and leaves the delegate types as they are. The invokeRet locals stay. Their values are not used here, but they keep the sites unchanged apart from the wait.

There are five sites in this file: two for UpdateMarkPosition, one for lineAdded (still guarded by its null check), and one each for drag started and drag ended. The trend-link call in the other file uses the same helper. The helper's own handling of disposed or handle-less controls still needs a careful look. Tests should cover two things. A normal drag or line add still runs the callback synchronously. Closing the tab while a drag or line-add notification is in flight should not raise an exception or hang the worker.